In the headless player, the task inspector's fields do not lay out as a real inspector would. Its Edit button and the style dropdown under it are not placed one below another beneath the panel header. Because of that, a scripted click at a field's on-screen point can miss it or land on the wrong one. The fields should be stacked under the header, each reachable by a click at its own centre, so that issue 50's flows (Edit, then picking a style) can be driven and tested the way a user does them.

In the scene builder, the inspector's item template (InspectorItem) is taken from a prefab as-is. Its dynamic fields go straight under the item's transform, and nothing stacks them. The panel template is also taken unlaid-out, and the second inspector window gets no PanelTemplate set at all. So the fields probably pile up at one spot, and a click at one field's rect centre can hit another. I am giving the inspector a column layout, laying the panel template out as a panel, and wrapping the item template in a column so its fields sit one below another. I am also setting the item's Transform property to its own transform and setting PanelTemplate on the window-docked inspector too. Doing this in the builder, rather than by clicking through code that calls the buttons' handlers, keeps the test honest about hit-testing.

The test opens a project with a construction task linked to BIM and makes it the active task. It waits for an interactable "Edit" LabelledButton in the task inspector and clicks at its world-rect centre through ProgramRun.Command. It then asserts that IBimCvsPrefs.IsEditing turns on. The Edit click rebuilds the inspector panel by panel, one a frame, so the test waits some frames before it looks up the DropdownFieldDataView. Only then does it click that dropdown's centre and assert that it expanded and is interactable. The wait matters, because a stale dropdown reference would make the assertion meaningless.